The weapon item class is hard to read. Almost every access to an entity's attribute tree wraps the tree in a cast it does not need. The stuck-weapon check spells its attribute key as a bare string, so it can drift from the key the weapon effects behaviour uses. One wear condition mixes a non-short-circuit `&` with `&&`, and the held-weapon check uses an awkward object-cast comparison. I want this cleaned up so the code reads plainly and shares keys with the related behaviour. Combat timing, cooldowns, locks, combos and durability must work exactly as they do now.

Today the class reads and writes its timing stamps, including ReadyKey, StartKey, PullKey, LockKey, RecoverKey, StrikeKey, HitKey, DamageKey and the two combo keys, through `((TreeAttribute)x.Attributes).GetLong/SetLong`. The stuck check in OnHeldAttackStart does the same with `WatchedAttributes`. The entity attribute trees are, as far as I know, already tree-attribute types that expose GetLong, SetLong and GetBool directly. If so, the cast is only an upcast and adds noise to every timing line. I'll confirm that the property types on Entity actually derive from TreeAttribute, so that dropping the cast cannot change which overload gets picked.

The stuck flag is the one place where a literal matters. OnHeldAttackStart reads `"lhweaponStuck"` as a string, but the flag is set and cleared by the weapon effects behaviour. I want both sides to use one key, so I'll read `EntityBehaviorLHWeaponFx.StuckKey`. That name has to exist in the behaviour as a public constant, and its value must be exactly `"lhweaponStuck"`. Otherwise a stuck weapon would stop blocking the attack. The same tidy-up is going on in the behaviour itself, where the pin stat string moves behind `PinStat`, so moving to a shared key fits what is already happening there.

Two expressions need a closer look because they are not purely casts. The durability condition in OnAttackingWith reads `(props?.DurabilityPerHit ?? 1) > 1 & hit && ...`. With two booleans, `&` gives the same value as `&&` and only skips short-circuiting. Neither operand has side effects, since one is a property read through a null-conditional and the other is a local. So replacing it with `&&` changes no outcome, and it removes something that looks like a typo. In the client swing-window listener, the weapon-switch test is `!(collectible == (object)this)`. I'll write it as `collectible != this`. That is the same only if CollectibleObject does not overload equality. I expect it doesn't, but I'll check, because an overload would turn a reference test into something else. A null along the player chain still counts as "not this weapon", which ends the window, and that stays as it is.

I considered adding local helpers, for example a small accessor for `byEntity.Attributes`, or an extension method for the stamp keys. I'm not doing that. Removing the cast already leaves short, direct calls, and a helper would only hide the attribute tree behind another name without making anything clearer. I'm also leaving the comparisons, offsets and bounds exactly as they are: the 50 ms slack in the lock and recover callbacks, the 300 ms same-press guard, the 10000 ms far-future cap, the 200 ms fresh-swing window, the 100 ms minimum verdict delay and the 300 ms server allowance. The aim here is readability, not retuning.

Beyond the behaviour constant, nothing else has to change for this class. The other files in this pass get similar tidy-ups, such as pattern matching instead of `as` followed by a null check, and named constants instead of magic numbers like slot 13 or tier 3. None of that touches this class's logic.

For tests, I want to pin down that behaviour stays the same. A stuck entity still gets Handled and the stuck error, provided StuckKey holds the old key value. The ReadyKey, StartKey and PullKey stamps keep the same values for a given `now` and the same props. A miss still extends ReadyKey with Math.Max against MissCooldown. The combo key is still cleared on the second hit. Extra durability wear still applies only when DurabilityPerHit is above 1, the hit is on a living target, and the code runs on the server. And switching away from the weapon still ends the client sampling window.